The reflection helper that loads component factories references CoBA.Core, while Core itself calls into that helper. This circular dependency ties the two assemblies together. Core should build and load factories without it, and callers should be able to check for a component without supplying a result list.

Today the reflection eliminator creates a `ComponentVersionManager` directly and passes it to the factory's entry point, so it needs a reference to Core. I want to break that loop. The factory and add-to-home contracts will live in Core next to `ComponentVersionManager` and `FSEventManager.Object`, which they use. The eliminator will then build the manager from the entry method's first parameter type. Because that parameter is `ref`, it has to call `GetElementType()` to get the real type. I prefer this to adding a shared contracts assembly: it is smaller and keeps each contract with the types it names. `IAddToHome` stays internal because only Core uses it.

While I'm here, `GetComponents(id, list, max)` requires a list even when a caller only wants the bool. I'll make `list` default to null. I still need to check that the four-argument overload handles a null list instead of adding to it. Some other call sites probably need the same touch-up. `FSEventManager.Send` calls may need `<FSEventManager.Object>` stated explicitly, and `Priority` written as `FSEventManager.Priority`. Tests should cover two things. First, the reflection path creates a manager of the correct type and the factory fills it. Second, `GetComponents` without a list returns the same result as with one.